The component tests that build DICOM tags from a group and an element keep repeating a bare 0xffff mask. They also carry casts the compiler does not need, including the one on the null passed to RemoveAttribute. This is noise that makes the tests harder to read. The tag arithmetic should be written the same way in every test, without changing what any test does.

In this test the constructor parses four hex strings from strInput. For tagM and tagN it shifts the high part left by 16 and adds the low part masked with 0xffff. The sibling tests compute tagM and newTag the same way, each with its own inline literal. I want one shared name for the low-16-bit mask, referenced from a common Constants class, so the intent reads at a glance and all tests agree. A local helper function was an option, but a named constant keeps each expression visibly the same and touches the least code. The value stays 0xffff, so the tags do not change.

The negative test passes null to RemoveAttribute after an explicit (IDataAttribute) cast. I am dropping the cast, which is only safe if RemoveAttribute has no other single-reference-parameter overload that would make null ambiguous, so I still need to check the overloads on IDataObjectModify. The test must still reach FailException as before. Other files drop redundant interface casts the same way. The existing tests, with unchanged results, are the check.